The accounting-export repository still throws NotImplementedException in both methods. Nothing can record an accounting export or delete old ones, so any screen or service that relies on that history fails. Saving needs to create a new export or update an existing one, keeping the BO in sync with what gets stored. Deleting must remove every export in a list of ids.

Right now ExcluiExportacoes and SalvaExportacao in this repository both throw NotImplementedException. I'll write them the same way the sibling repositories are being written. Writes only get queued on Db, and the caller calls SubmitChanges. For deletion, I copy the ids into a list before filtering with Contains. That way the query runs against a fixed collection and not a lazy enumerable. Then I queue the matching entities with DeleteAllOnSubmit. Ids that don't match anything are simply ignored.

For saving, the BO's Id decides the path. An Id of 0 means a new entity, queued with InsertOnSubmit. Any other Id loads the existing row, and if that row is missing I throw "Exportação não encontrada!" rather than quietly inserting a new one. After that I copy the company, dates, accounting system, entry count and total onto the entity, and copy the TimeStamp with Copia. Because nothing is submitted at this point, the new Id can't be returned here. So I attach exportacao.EntityChanged to PropertyChanged, which hands the Id back on submit; the doc comment says so. Tests should cover three things: a new export gets its Id after submit, saving with an unknown Id throws, and deleting removes only the ids that were listed.